The game scripts import UnityEngine under an unclear alias, spark. Every Unity type and call is written as spark::MonoBehaviour, spark::Collision, spark::Object.Destroy and so on. That is noisy and unlike normal Unity code. The scripts should read as ordinary Unity C#, with gameplay behaviour unchanged.

Today barrilSemCollider aliases UnityEngine as spark. Its base class, the Collision parameter of OnCollisionEnter and the Destroy call all go through that alias. The same pattern runs through barril, barrilComum, barrilColisor, barrilColisor2, balaCurva, audioJogo and audioinicio, and probably through other scripts too. Nothing is broken; the aliasing only hurts readability and makes the scripts look unlike any Unity example. I'll switch to a plain using UnityEngine, which makes the names resolve directly.

Since these classes derive from MonoBehaviour, which inherits from UnityEngine.Object, I can call Destroy, Instantiate and DontDestroyOnLoad unqualified. There's no need to write Object.Destroy, which would collide with System.Object now that System is also imported.

Two things still need a look. Some other script may use a type name that clashes with UnityEngine once it's imported wholesale. Another script may still reference spark. Either would fail to compile, so a clean build of every file is the check. Behaviour should be unchanged: the barrel still destroys its own collider on a "bala" hit, and the tags, names and waits stay the same.